Opening a configurator file that has no linked map can show the wrong layer settings when another map was open just before. The file's own saved settings should load exactly as stored, whatever the previous session held, so users see what they saved.

The controller keeps state between sessions. CreateFile sets up a definition from a map, SaveFile writes the context to a path, and LoadFile reads it back. When the loaded definition's TbdmmapPath is null, the load path probably still reconciles the settings against whatever map was held before, so layers from that map (here Water) could leak in or replace the file's stored Gas settings. The loading logic still needs a look to confirm where that reconciling happens. A file with no map should have its settings taken as stored, with no merging against previous state.

I'll pin this down with a test. Create a session from a Gas map, clear TbdmmapPath, and save to a temp path under folder. Then create a new session from a Water map and load the file. The single remaining setting should render as "Gas:True:True" through the Layers helper. Using Single() also makes the test fail if an extra setting from the Water map has been merged in.